The self-test property logic on `Input` no longer builds against the current `TestType` enum. It still compares against the old member names `DayDependent` and `OutputDependent`. The file also carries using directives that appear unused or unresolvable. I want it compiling again. The self-test day and self-test output properties of an input should stay editable or visible under exactly the same self-test settings as before.

Three converter checks in this file inspect `context.Instance` as an `Input` and branch on `input.SelfTestType`. The first returns false unless the type is `DayDependent`. The second returns true when it is `OutputDependent`. The third returns false unless it is `OutputDependent`. The `Input` class now initialises `selfTestType` to `TestType.None`, and its fields are named `selfTestOnDay` and `selfTestUsingOutput`. That tells me the enum members are now probably `SelfTestOnDay` and `SelfTestUsingOutput`. I'll map them by meaning: day-dependent becomes `SelfTestOnDay`, and output-dependent becomes `SelfTestUsingOutput`. Adding alias members to the enum would also make this compile, but it would leave two names for one value across serialization and resources, so I'd rather rename the comparisons. The null-input path stays as it is, because each converter only changes its result when it can inspect the `Input`.

I'll also drop the usings for `Communications.Server`, its `ClientInterface`, `Translation.Common`, `Solrovia.System` and `SmartPropertyGrid`. Sibling files are getting the same cleanup. I still need to confirm that nothing left in this file depends on them. Any other references to the old `TestType` names elsewhere need a search too.

A test should pin down the following. With `SelfTestType` set to `SelfTestOnDay`, the day property is enabled. With `SelfTestUsingOutput`, the output property is enabled. With `None`, both are restricted. A context whose instance isn't an `Input` keeps the converter's default result.